The user/rights management, meaning the user and mandant administration, is being reworked. The shared helpers in OfficeKit do not support three things it needs. First, they cannot address dataset descriptions that belong to the authentication database. Second, they cannot locate descriptions that a plugin keeps in a category subfolder such as "Allgemein". Third, they cannot tell the program how this machine was installed. The setup already records the install type, the SQL instance and the intended first-start type in a file next to the program. The program should read that file, and it should fall back sensibly when the file is missing or incomplete.

The helper class currently has a DataSetTarget enum. Its members include grid, bo and view, and none of them stands for the authentication or user database. It has GetInstallationBasePath, which returns the folder of the OfficeKit assembly. It also has an overload GetDataSetURI(Target, Plugin, Name), which resolves a description relative to the plugin's folder, or relative to the installation folder if there is no plugin location. The reworked BenutzerVerwaltung needs its layout and grid descriptions to live under a target of their own. Those descriptions probably also sit in a subfolder of the plugin directory, matching its "Allgemein" menu grouping. Nothing currently reads what the setup wrote about the installation.

The smallest fit is an AuthData member on the enum. I'm adding it at the end so the existing members keep their current values, in case anything persists or compares them as numbers. I'll still check how GetDataSetURI(Target, path) maps a target to a URI, because the new member probably needs a matching branch there. For the subfolder case I'm adding a four-argument overload that combines Category with Name and delegates to the existing plugin overload. An empty Category falls straight through to the old behaviour. With a Category, a missing Name throws ArgumentNullException before Path.Combine gets a chance to fail less clearly. I'm choosing this over letting callers pass "Allgemein\Name" as the name, because the category stays explicit and callers don't have to hand-build separators.

For the installation data I'm fixing the file name as a public constant, Installation.ini, because the setup writes that file and other code may need to refer to it. GetInstallationIni reads from a given folder or from the program folder through IniFile_InMemory, using the NoImpersonation IO variant, read-only by default. A missing or unreadable file is meant to give an empty INI where every lookup returns null. I'm relying on the constructor flags for that, and I should confirm those flags really mean "tolerate missing file".

GetInstallTypeOfThisInstance builds on that. It returns the [database] instancename and the [installer] firststarttype through out parameters, and each of those is null when the entry is absent. It parses [installer] installtype into the FirstStart InstallType enum, ignoring case and surrounding whitespace. The main edge case is that Enum.TryParse also accepts numeric strings, including values that aren't defined in the enum. I therefore reject anything that parses as an int, so only real names count, and everything else becomes NotRelevant. An empty or blank value is also NotRelevant.

Callers still have to change elsewhere. BenutzerVerwaltung, along with its new partial files and the BenutzerDetails control, should use the new target and overload when it loads descriptions. The first-start wizard is the probable consumer of the install type and server. Those files still need a look to confirm they call the new helpers consistently.

Tests should pin down several behaviours. A missing Installation.ini yields NotRelevant with null Server and FirstStartType. A value such as " Server " with odd casing parses correctly. A numeric installtype and an unknown name both yield NotRelevant. The Folder argument overrides the program folder. GetDataSetURI with an empty Category matches the three-argument result, with a Category it produces the Category\Name path, and with a null Name it throws.